Our generated serializers share one ErrorCodes enum, but some names stand for different wire numbers depending on which table you look at. INVALID_REQUEST is written as 1 in one message, 2 in the InitialData response and 31 in another, and INTERNAL_ERROR and NOT_AUTHORIZED have the same kind of clash. Code that reads an error and checks or forwards it can't tell which server code it actually got. Each wire number in each table should have its own distinct enum name, while the numbers on the wire stay the same.

Right now this serializer translates ErrorCodes to and from wire numbers with a pair of switch tables. Write maps each enum name to a fixed integer, and Read maps that integer back. The comments in both tables say the pairs must mirror each other exactly, or a round trip changes the code. Inside this one file they do mirror each other. INVALID_REQUEST goes out as 1 and comes back from 1, and NOT_AUTHORIZED goes out as 27 and comes back from 27.

The trouble is across files. The same INVALID_REQUEST name is written as 31 in another serializer and as 2 in the InitialData.Response writer. INTERNAL_ERROR is written as 4 in yet another table. Each table is self-consistent, but a value read from one message and then written into another gets re-encoded under a different number than the server sent. That silently turns one code into another. Probably NOT_AUTHORIZED has a similar clash somewhere, which is why 27 needs its own name too. I still need to check where else NOT_AUTHORIZED appears and at what numbers.

The code suggests a couple of alternatives. One is to drop the switch tables and cast the enum straight to int. That only works if a single numbering holds everywhere, and the tables show it doesn't: 1, 2 and 31 all carry "invalid request" meanings in different places. The other is to renumber the enum. But the wire numbers are the contract with the server, and they must not move. So I'll keep every wire number exactly as it is and give each conflicting slot its own name. Here, 1 becomes ERR_BAD_REQUEST and 27 becomes NOT_AUTHORIZED_27. In the other tables, 31 becomes INVALID_REQUEST_31 and 4 becomes E_InternalError. The InitialData.Response table keeps plain INVALID_REQUEST at 2. Every edit has to touch both the Write case and the matching Read case, otherwise the mirror the comments insist on breaks.

Everything else in these tables stays as it is. That includes SUCCESS at 0, the out-of-order entries such as APNS_TOKEN_INVALID at 7 that the comment calls out, and the codes 17–19 and 28–29. The one thing I have to be careful about is the enum declaration itself. It must gain members for the new names. I need to decide whether the old names stay as members, and which slot they now belong to. In a C# switch, two case labels that resolve to the same underlying constant are a compile error, so the new members need distinct values from anything already listed in the same table.

Beyond the serializers, any handwritten code that compares against INVALID_REQUEST, NOT_AUTHORIZED or INTERNAL_ERROR probably meant one specific message's code. Those call sites still need a look, to decide which of the now-separate names each one really wants.

For tests, I want a round trip per table. In this serializer, writing ERR_BAD_REQUEST must produce 1 and reading 1 must give ERR_BAD_REQUEST. The same holds for NOT_AUTHORIZED_27 and 27, and for the unchanged neighbours like 2, 3, 19, 28 and 7. In the other tables, 31 must round-trip to INVALID_REQUEST_31, 4 to E_InternalError, and 2 in InitialData.Response to INVALID_REQUEST. A broader check would walk every table and assert that no enum name is mapped to two different wire numbers anywhere. That assertion pins down the actual bug rather than just these instances.